The mobile app project does not build, because it refers to page and helper types from parts of the corporate codebase that are not yet in the tree, such as the standing-order details page and the event debouncer. It should compile now, with those references ready to switch back on as each part arrives.

In App, the image-tap handler first asks EventDebouncer.ShouldBounce(id) whether to ignore a fast repeat tap. It then checks AppUtility.OrderDetails, and if the current page really is a TransferStandingOrder.OrderDetails it casts to it and calls LaunchOptionMenu. The file also has a using alias for OrderDetails. Neither type resolves yet, so compilation fails. I would rather guard these spots behind a PARTS_PENDING symbol than delete them. That keeps the code in place, and the comments carry the part number (007 for the page, 008 for Common/EventDebouncer), which is the pattern used across the other registration, routing and service files.

I guard the alias and the two blocks separately, because the parts may land at different times. While PARTS_PENDING is undefined, the handler does nothing and never opens the option menu, so tap debouncing is lost for now. Any check should confirm only that the app builds and starts. When the parts land, defining the symbol or removing the guards should bring the old behaviour back unchanged.